When Excel number formats are converted for display, the results are wrong in several cases. A text format ("@") gets applied as a custom numeric format instead of showing the value as plain text. Formats containing a literal minus sign lose the minus. Locale tags like "[$-409]" are not stripped cleanly. Values should display the way Excel shows them.

The converter currently returns "@" for text format, and the numeric paths then apply it as a custom number format. That is meaningless for .NET. Returning null instead lets Convert fall back to value.ToString(), according to the comment I'm writing. I should still check that every caller handles a null result. Stripping the currency tag uses `\[\$(?<cur>.*?)\]`, which keeps everything inside the brackets. For "[$€-407]" that leaves "€-407". The later cleanup pattern `(?<cur>.*?)-\d*\w*` then matches any hyphen, so it also eats a literal minus sign such as the one in "#,##0;-#,##0".

I'm making the currency pattern capture only the symbol, using `[^\]\-]+`, followed by an optional hex locale code, so "[$€-407]" becomes "€". Locale-only tags like "[$-409]" don't match that pattern because the capture needs at least one non-hyphen character. I handle them in a second step that removes only the bracketed `\[\$-[0-9A-Fa-f]*\]` form, so bare hyphens survive. One ordering question is open. The sanitize regex runs in between and might strip brackets or "$", and I still need to check that against SanitizeRegex. Tests should cover: "@" returning null, "[$€-407]#,##0" giving "€#,##0", "[$-409]0.00" giving "0.00", and a format with a negative section keeping its minus.